The moose minigame needs proper behaviour and coverage. At the easiest level, touching the hole should cover it and win the round. At higher difficulty, where there are several holes, the player should only win while every hole is held covered at the same time. Releasing any one of them should leave the round unresolved. Today there is no guarantee of either outcome.

The existing tests in this file follow a pattern: start a scene through Play with a controller type and optional difficulty, drive input through the Engine helpers, and check Result() or the controller's GameOver. The moose game needs the same treatment. At difficulty zero it presumably spawns one hole, and a single MouseDown on its screen position should end the round with a win. The harder case is difficulty 1, which should spawn three holes. Winning there has to depend on a "held" state per hole, not on a one-shot click. So each hole's component needs to track pointer down and pointer up, and the controller has to check that all holes are covered before it declares a win. That is why the test uses PointerDown and PointerUp per object rather than MouseDown.

For edge cases, holes may appear a little later than the scene loads, so I wait with RunUntil before touching them. The difficulty-1 test should press all three holes, release one, and run several frames to confirm GameOver stays false. It should then press the released hole again and expect a win. This shows that a release takes the hole out of the covered set and that pressing it again puts it back.